When a multiplayer race starts, the single-player level UI (the star indicators and the tutorial text) can still be visible on top of the multiplayer view. Once the lobby countdown has run out and the race has begun, these elements should be hidden. They belong only to single-player levels and just clutter or confuse the multiplayer screen.

In the multiplayer test, the script joins Bob and then waits out the lobby timer. It marks Ann as loaded, then shows CountDownLable after 1 second and again after 3 more seconds. The test already checks that the label reads "3" and later "GO". It says nothing about the single-player HUD, so a leftover Star1 or TutorialText would pass unnoticed. The fix probably belongs where the multiplayer game controller or level setup starts the race. That code should deactivate those objects. Removing them from the scene would be wrong because single-player levels still need them.

To pin this down, I'll add "show Star1; show TutorialText" right after the second countdown check, while the race is starting and before Dan tries to join. I'll assert that the output contains "no active object Star1" followed directly by a newline and "no active object TutorialText". Matching both lines in order checks that each object is inactive at that moment, not merely missing from the output somewhere. The rest of the script stays as it is, so the wheel, checkpoint, finish and lobby assertions still cover the rest of the flow. The assertion only holds if those objects are inactive at that exact point in the script.